When a CarbonCfgMemory wrapper that owns its native object is disposed or finalized, the native object is never freed. Only the managed flag and handle are cleared, so the native memory leaks. Owned wrappers should release their native counterpart exactly once. The same applies to the register-location wrappers.

Right now CarbonCfgMemory.Dispose takes a lock on the instance. If swigCPtr is non-zero and swigCMemOwn is true, it flips swigCMemOwn to false, zeroes the handle and moves on to the base Dispose. Nothing ever calls into the native library to delete the object, so every owned instance leaks. The fix belongs inside that existing owned branch: after clearing the ownership flag, call a native delete through the P/Invoke class. Because it sits under the lock, a second call finds a zero handle and does not delete twice, and the finalizer racing an explicit call stays covered. Wrappers that don't own their pointer still skip deletion.

The P/Invoke class needs a delete_CarbonCfgMemory entry point. The native library probably has to export it too, which still needs a look. CarbonCfgRegisterLocReg, RegisterLocUser, RegisterLocArray and RegisterLocConstant have the same gap and need the same treatment, and the doc comments should say the native object is deleted. A test should dispose an owned wrapper twice, and also let the finalizer run after an explicit Dispose. It should check that delete runs exactly once, and never for a non-owning wrapper.